Finding the closest point on the resource map outline repeats its own point-to-segment projection. That copy projects in 2D with `Vector2.Dot`, but builds the point and its distance in 3D. It should use the project's shared closest-point-on-segment routine, so the outline snapping matches the rest of the code.

For each segment between `corners[closest - 1]` and `corners[closest]`, the loop currently projects `map_pos` by hand. It squares the segment length through `System.Math.Pow` in double. It takes the dot product with `Vector2.Dot`, which quietly drops z while the rest of the math stays in `Vector3`. It then clamps to the endpoints when the ratio is at or below 0, or at or above 1. A zero-length segment divides by zero, and the clamps do not catch the NaN that results. I am replacing all of this with `ZenbeRen.ClosestPointOnLineSegment(map_pos, p1, p2)` so the same projection logic lives in one place. I still need to confirm that this helper handles degenerate segments and works in the dimensions this map uses.

Without the local `length`, the comparison against `closestDistance` uses `distance`. I have to check what `distance` holds at this point in the loop. If it is not the distance from `map_pos` to the projected `point`, I must compute that first, or the wrong segment wins. The return value, `closestPos / textureSize`, stays the same. A test should cover a point that projects before the first endpoint, one past the second, one onto the middle of a segment, and a zero-length segment. In each case it should check that the chosen position is the true nearest point on the outline.